The TextCreatePanelFormat1 panel is configured through TextFormatTypes values that mix Japanese names, per-command "…Create" names, and ad-hoc OR'd combinations of feature flags. Callers need one clearly named mode per use case, such as text, measure and room specification, so panel setup is consistent and readable.

In AcquireParameters and UpdateParameters, this command picks its dimension text settings with TextFormatTypes.MeasureCreate. Elsewhere the same enum is used through a Japanese member, 文字挿入, or through a raw OR of Dropper, RangeSelection and PasteButton for the room specification panel. The enum is being reshaped into named per-use modes such as Text, Measure and RoomSpecification. Those composite names probably stand for the same flag sets the callers used before, so behaviour should stay the same. Here that just means swapping MeasureCreate for Measure in both methods.

Both methods have to agree, or reading and writing the measure settings could target different panel configurations. The enum definition also needs a look, since the old members are probably removed, and any other use of MeasureCreate has to move too. A test should check that TextFormatTypes.Measure gives the same panel features and settings path as MeasureCreate did, so the saved dimension text settings still load.